Several comments in the PDF text-extraction code no longer match the code, and one local name misleads. The scan check names pages "image only" even though such pages can carry their own text layer, which the code keeps. One comment hard-codes the image-cover threshold. Another says only three-letter tokens count as real words. A third explains the scanner-layer note with a claim about branches that is hard to check. I want the names and comments to say plainly what the code does, with no change in behaviour, so readers stop being misled.

When a page's image cover is at or above ScanImageCover, the extraction loop sets a flag called imageOnly. That page always goes to PagesNeedingOcr. If its raw text has any letter, the trimmed text is also stored in EmbeddedTexts so OCR can be compared against it. So these pages are often not image-only at all: they look like scans and may carry a usable text layer. I am renaming the flag to say that, and I am changing only the name. A page with cover exactly equal to the threshold still counts, because the comparison stays at or above. A page still goes to either PageTexts or PagesNeedingOcr, never both.

The comment above that check states 0.85. Only the constant appears here, and a literal in a comment drifts as soon as the constant is tuned, so I refer to ScanImageCover instead. In the weak-text check, the comment says "three-letter tokens", but the filter keeps tokens with Length >= 3 that contain a vowel. Longer words count too, so I reword it; the 30-letter floor and the 0.5 ratio stay as they are. The comment before the PagesFromScannerLayer note claims something about both branches and about files sent in no form. I would rather not vouch for that without tracing the branches, so I replace it with a plain statement of what the note records.

Nothing here changes behaviour, so existing tests should still pass unchanged. If coverage is thin, useful tests would pin three things: a page at exactly the cover threshold with readable text lands in PagesNeedingOcr and EmbeddedTexts but not PageTexts; words longer than three letters count as reading letters; and text under 30 letters is always weak.